When the PDF cannot be written, even after the folder is created and the save is retried, the scan form still reports ScanSucessful as true. Callers then believe a document exists when none does. ScanSucessful should be true only when the file was actually saved.

In the close handler, when at least one page arrived (_isFirstPage is false), SaveToPdf is called and then ScanSucessful is set to true unconditionally. SaveToPdf treats a SaveToFile result of 0 as a failure. It then builds the folder from the path up to the last backslash, creates that folder if the name is non-empty, and calls SaveToFile again. It ignores the second result. So a save that fails twice is still reported as a success.

I want SaveToPdf to return a Boolean: true if the first save works, otherwise whether the retry returns non-zero. The handler can then assign ScanSucessful from that result. I keep the retry logic and the path handling as they are. When no pages arrive, nothing changes: no file is written and ScanSucessful stays false.

For tests, the locked library writes no file, so the two-page scan should now report ScanSucessful as false. The folder is still created and ScanError stays false. The re-run case should check the dialog result and that the folder exists, instead of asserting success.